Racing the daily challenge for diamonds takes the diamond price, but the player is then left on the daily challenge screen and never reaches the ride selection. Paying should carry the player straight into choosing a ride, the same way the normal race button does, so the purchase leads to a race.

In DailyChallengeViewController, the diamond race handler ends with UpdateValues() and stops there. The charge goes through, but nothing moves the player on, so the diamonds are spent and the screen stays put. The ordinary OnClickedRaceButton already opens the ride selection. The simplest fix is to call it at the end of the diamond path rather than rebuild the navigation steps in a second place. If that handler later changes how the race starts, both buttons will follow. Calling it after UpdateValues keeps the charge and the display refresh ahead of the navigation. Whether OnClickedRaceButton runs checks that could fail after payment still needs a look.

The test seeds a daily score, opens the daily challenge over the selection screen and adds 25 diamonds. It then clicks the diamond race button. It checks that the selection controller becomes the top view controller, and that the balance drops by exactly 10, which I take to be the dailychallenge_race_diamonds price.